When the game loads the shipped tutorial texts for English or Korean, the last record of each file may come out cut short. That drops or mangles the final tutorial line players see. The general, constellation and chapter tutorial lists should each end with the file's final line intact.

DataLoad fills TutoTxt, StageTutoTxt and ChapterTutoTxt from text files under Data, in a folder picked by Game.countryISO. The existing test on a small fixture shows the split gives the expected entries. It does not cover the real files, where the last line has no trailing newline or ends with CR. I need to look at how the loader finds record ends. It probably drops or trims the final character on the assumption that a terminator is always there. It should read the real files and compare instead.

My test sets countryISO to "us" and "kr", mapping to data_eng and data_kr. For each file it reads the raw text, splits on '\n', and takes the last piece with TrimEnd('\r'). It asserts that the last loaded entry equals that piece. This pins all three lists for both locales. It also stops a future fix from hard-coding a trim that only works for one file's line endings.